The descriptions manager only ever works with the main event database, both when it loads descriptions and when it stores new ones. The importer (esmdlibm.exe) now copies events between arbitrary event databases opened by path and name. It has to be able to load, add and save descriptions in those databases too, so that copied events still point at the correct description text.

Today DescriptionsMgr reaches the main database in three places. When it reloads lstDescriptions it calls GetMainDBase. When it synchronizes pending entries it calls GetMainDBase again to get the "descriptions" table. It then creates the new rows with DLibAPI.MainDBaseCreateNRows, which names the main database by itself. I add a private dbase field and a protected constructor that takes a DBase. The public parameterless constructor chains to it with null, so existing callers keep the main database. A subclass that opens another database, and can merge descriptions from a second one, passes that database in. The two lookups become this.dbase ?? GetMainDBase(). The row creation has to move off the main-database helper, because it would otherwise create the rows for the main database's table. RowUtils.CreateNRows works on the table already fetched, using table.Info and table.NumFixedCols.

I keep the field nullable instead of resolving the main database in the constructor. The existing code fetches the main database on every call, and it is probably not safe to hold on to it from construction time. A test should write descriptions into two separate databases, each with its own description id 1. It should check that each table keeps its own rows, and that merging one into the other remaps clashing ids. It should also check that events copied afterwards resolve to the right text.